When computing self-made completion for each order row, the material lines are matched to the row only by bill number ID and relative product row ID. Different bill types can share the same bill number ID, so one row can pick up another bill type's materials and get the wrong completion. Materials should only count toward rows of the same bill type.

In the per-row loop, materials are pulled from materialList in two places. selectedMaterial is a plain filtered list. accountListNew uses the same filter, then groups by PID and ItemID and sums UnReachQty and Qty, so a material listed twice is checked once against the summed need. Both filters key only on BillNumberID and RelativeProductRowID. When two bills of different types share a BillNumberID, which is probably possible because the IDs look like they are only unique within a type, their material lines with the same PID and ItemID merge into one group. The summed quantities then come out wrong and the completion value is off.

The fix is to add a BillType equality check to both predicates and to keep the two identical. If only one changed, selectedMaterial and the grouped totals would describe different sets of lines. Changing the grouping key would be the wrong tool, because cross-bill lines would still pass the filter. How BillType gets filled on the material and row objects, and whether the two use the same values, still needs a look. If one side is left empty, nothing will match after the change. A test should build two bills of different types with the same BillNumberID and RelativeProductRowID and check that each row's completion uses only its own materials.